Wandering beasts (魔獣) can still step onto the entrance, the walk destination (散歩先) or another beast's tile. Those positions cannot be saved into the map. Beasts should never choose a neighbouring tile that one of these objects already occupies, so the saved map stays consistent.

When a beast picks a direction now, each walkable neighbour is also checked with MapManager.isPuttable on the beast's own map object, looked up under the key "6_" + number + "_0", at the neighbour's coordinates. The comment says the purpose is to keep beasts off the entrance, the 散歩先 and other beasts. Those are not in mapChips, though, so a puttability check probably does not see them reliably. isStandAt(mci) already answers exactly this question ("is an entrance, sanpo target or beast standing on this chip"), and the slide-end logic uses it too. So I'll require !isStandAt(ToMci(new Vector3(x+DX[d], y+DY[d], z))) for beasts, and I'll extend the isStandAt summary to mention this second use.

Non-beast characters are unaffected, and walkability is still checked first. One edge case needs a look: the moving beast's own tile is never a neighbour, so isStandAt matching the beast itself should not block it. A test should place an entrance, a sanpo target and a second beast next to a beast, then assert that none of those directions is ever chosen while free tiles still are.